The test suite finds postback link targets by pasting the same long `__doPostBack` regex into several tests: the listing pager, the grid Update links and the DetailsView Insert links. Each copy differs a little and all are hard to read. I want one readable way for tests to ask the browser for the target of the link with given text, optionally within a named control, so that markup changes need fixing in only one place.

Today the paging loop in ListingTests matches the encoded `__doPostBack(&#39;...&#39;,&#39;&#39;)">N</a>` markup inline, checks Success and posts back to Group 1. MembershipTests and Browser.CreateMember do the same kind of match for "Update" and "Insert" links, each with its own control-prefix pattern. I'm adding a helper on Browser that takes the link text and an optional control prefix and returns the captured target. It returns an empty string when there is no match, so the pager loop exits on `nextPage = ""`. The control argument is spliced into the regex, so callers have to escape the `$`, as in "gvAll\$". The text is spliced in raw too, which is fine for page numbers and plain words.

While I'm in this loop, `saved11 = saved.Last()` is loop-invariant, so I'm moving it above the Do. The tests themselves should still pin down the same things: the first page has 10 titles, every page has between 1 and 10, the racket 11 listing renders with its link and image, and the grid edit and Insert flows still post back correctly.